When a field has no inherited blob id, the returned FieldContainer still reports an inherited blob: it is the same object as the field's own blob. Callers can't tell "nothing inherited" apart from "inherits itself". With no inherited id, InheritedBlob should be null.

Right now, inside the Select over client.GetFields(partOf, id), the inherited blob is fetched with GetActualBlob only when field.InheritedBlobId is non-null and differs from field.BlobId. In every other case it falls back to the already fetched blob. That fallback merges two different situations. A null InheritedBlobId means there is no inheritance at all. An InheritedBlobId equal to BlobId means the field genuinely inherits the same content. Merging them makes any consumer that checks whether something was inherited see a value every time.

I'll keep the reuse for the equal-id case, so no extra fetch happens and both properties still refer to the same object. In the null case I'll return null, and I'll update the comment to describe both branches. Callers that read InheritedBlob may assume it is never null, so each of them still needs a look.

Tests should cover three cases:
- A null inherited id yields a null InheritedBlob.
- An equal id yields the same instance as Blob.
- A distinct id triggers a separate GetActualBlob.